The forms that compute dial hour lines each convert between degrees and radians with their own factors, under different names in different forms (RAD/DEG in one, Rad2Deg/Deg2Rad, r2d/d2r or RadDeg/DegRad in others). This makes the shared hour-line algorithm hard to compare across dial types, and the factors could drift apart in precision. All of these forms should use one project-wide pair of conversion factors, so the same calculation reads the same everywhere. The computed hour-line tables must not change.

The inaccessible-centre form runs the hour-line sweep in six blocks. Two cases are split on Lat above or below 58°, and each block loops H from 0 to 188. Each one builds Ht from DecliRad plus HOEnt/60 steps, pins step 188 to Epsilon·π/200, takes Hmax and Hmin from Acos(CosAnho), splits the span into twelfths, and forms Lt. It then folds ChainE to its supplement when RécupPosStyle is a quarter turn or more from Gisement. Every one of these steps except the pinning and the split into twelfths multiplies by RAD or DEG. The other dial forms do the same sweep, but with Rad2Deg/Deg2Rad, r2d/d2r or RadDeg/DegRad.

The problem is only naming and ownership. Each form carries its own pair, probably declared next to it. A reader cannot tell at a glance that DegRad / 4 in one form and 0.25 * Deg2Rad in another are the same step. If one pair were written with a shorter π literal, the forms would quietly disagree. I want one shared degrees-to-radians factor and one radians-to-degrees factor, used by every form.

So in this file I replace each RAD with the shared degrees-to-radians factor and each DEG with the shared radians-to-degrees factor. This covers Ht, Hmax/Hmin, Lt, the RécupPosStyle comparison, the Lat threshold tests and the Gisement/LimiteHorizon lines. I could instead keep the local names as aliases of the shared ones. That would leave four spellings in the code base, which is what I am trying to remove. A helper function such as ToRadians is another option, but it would change the shape of every expression, and a plain factor keeps each line a like-for-like swap. I leave the hard-coded 3.14159265358979 literals and the Epsilon pinning alone, because they are not conversion factors and touching them would widen the change.

The hazard is the exact value. The result must stay the same, and that only holds if the shared factors equal what RAD and DEG held. That is probably π/180 and 180/π, but I have to check the old declarations before deleting them. Some expressions look dimensionally odd. One is Cos(Gisement * RAD) when Gisement is already in radians. Another is (Origine - Atab·DEG)·RAD, where Origine is set to 3.14159265358979. I am keeping this step a pure rename so no numbers move, and those lines deserve a separate look. The Lat·factor ≤ 58 and > 58 tests must keep their exact comparison, so a latitude of exactly 58° still takes the first branch.

Beyond this file, the other dial forms get the same swap, since their algorithm mirrors this one. Once nothing references the old per-form constants, their declarations should go, and I still need to search the project for any remaining uses before removing them. The shared factors themselves have to be declared once in a module every form can reach, if they are not already.

A test should pin down the HTempo tables this form produces. It should cover a latitude below 58°, one above 58°, and one exactly at 58°, across the Dec values 0 through 12, with a few style positions on either side of the π/2 fold. The outputs should match bit-for-bit with those produced using the old factors. The same comparison applied to the other forms would show the shared factors match every former local pair.